Two problems in the SIP/SWP order validation. If the start date combo is left empty, the end-date check still tries to convert the empty text to a date, which throws instead of validating. Also, when an amount is above the maximum and no L1 scheme exists for the ISIN, validation silently passes. The form should tolerate a blank start date, and should reject over-maximum amounts with a clear message.

In both the SIP and SWP branches, the code compares dtpSIPEndDate.Value against Convert.ToDateTime(cboSIPStartDate.Text) with no guard. When the combo has no text, the conversion probably throws rather than producing a date. That crashes the validation instead of letting it carry on. The simplest fix is to skip the comparison when cboSIPStartDate.Text.Trim() is empty. I put the check first in the condition so short-circuiting stops the conversion. I am not adding a separate "start date required" message here. Whether a blank start date is caught elsewhere still needs a look. Whitespace-only text is treated as empty. Text that is present but not a valid date still goes to Convert.ToDateTime.

The second problem sits in the max-amount path. When no L1 scheme exists for the ISIN, the else branch returns result while it is still true, so an over-maximum amount is accepted. That branch should set lblErrMsg.Text to "Please enter amount less than or equal to Maximum Amount." and set result to false before returning. It keeps the early return, so the multiple, period and start-date checks still do not run there.

Tests should cover three things. A blank start date in both SIP and SWP must not throw. An end date before a valid start date must still show "Start date cannot be greater than End date.". An over-maximum amount with no L1 scheme must now fail with the new message.